When the final integrity step fails at the very end, the launcher can keep a saved update stamp even though the transaction was rolled back. The client then looks up to date when it is not. A stamp should only exist once the update has actually been committed.

Right now, after ValidateNoUnexpectedFiles and ValidateCrcResult pass, the code calls UpdateState.Save with the patch version, the detected client version and the list hash, and only then calls transaction.Complete(). The comment there assumes the catch block covers a throwing Complete, and it does roll back the files. But it never removes the stamp that was already written. So the files go back to the old state while the stamp says the new version is installed, and the next check could skip the update. Putting Complete first and saving the stamp afterwards fixes that. If Complete throws, nothing is saved, and the existing catch still does the rollback.

I prefer this over clearing the stamp inside the catch. It adds no new undo path. The opposite edge case is now the risk: Complete succeeds but Save throws. Then the catch calls RollbackOrThrow on a transaction that has already completed. What that does still needs a look. At worst the stamp is missing and the next run re-checks the files, which is harmless. A test should make Complete throw and assert that no stamp exists afterwards. The minor-version Decide change happening alongside this is a separate matter.